The log-out test for the account page links the device's account to a third-party provider ("op-summit") before it runs. That makes it depend on a provider's splash page and its "Start listening with Summit Fiber" button, which is not what it means to check. The test should cover the plain guest case. A guest's account is on the service's own provider, so it should offer log out, end the session, log the device back in and reach home on its own.

Right now the test calls app.LinkToProvider("op-summit") so that the account page shows "[Log out]". After the tap it waits for the old session to end. It then expects the provider's splash with "[Start listening with Summit Fiber]", waits for a new session started after the old one, and taps that button to reach "[Settings]". So most of what it checks is the provider splash flow, not log out. The comment's premise is that log out needs a provider that lets its customers choose another. A guest's provider is the service's own and already does that, so the linking step probably isn't needed. Before relying on that I still need to confirm that guests are actually offered "[Log out]" on "Account management".

I'm renaming the test to describe a guest account and dropping the provider link and the splash steps. After "Log out" the test should pin three things. The old session ends. A new, unended session appears in app.Store.Sessions that started later than the old one. The device screen eventually shows "[Settings]" with no "[Log out]". That last wait has to be a single Until over both conditions, because the splash and home screens can pass by quickly. The "[Pair devices]" check stays as is, and so does the final Home() call that resets state for the other tests.